The people-sync config manager no longer compiles cleanly because the name `SubscriptionRequest` now resolves ambiguously. Callers also have to pass `readFromSource` every time they fetch a tenant configuration, even when they just want the normal lookup. Both should work without extra ceremony.

`GetTenantConfig` currently takes `tenantId` and a required `readFromSource`. Only when the flag is true does it go to the source. The ordinary path is the false one, yet every caller has to spell it out. Making `readFromSource` default to false lets one-argument calls mean the ordinary lookup, and existing two-argument callers keep working unchanged. One edge case: C# applies the default of the static type at the call site. If `IConfigManager` declares the parameter with its own default, the two must agree, so that still needs a look.

The other problem is that `SubscriptionRequest` probably now exists in more than one namespace brought in by the usings, so the unqualified name is ambiguous. I'll alias it to `Zenlatro.Portal.Common.Entities.SubscriptionRequest` at the top rather than fully qualify every use. That fixes the whole file with one line and matches the alias the sibling Portal files are getting. A test should pin down that `GetTenantConfig(tenantId)` behaves exactly like passing false, and that the project builds without ambiguity errors.